The Services.UI project carries `using` directives that point at namespaces it doesn't need, and some of those namespaces probably belong to assemblies it no longer references, such as SOP modules, WMS, and webservice helpers. The project should build cleanly with only the imports its code actually uses.

This form file, in namespace Services.UI, opens with a long list of imports. Several of them, including Services.UI.TransForms.Forms.Records, the SOP.* module namespaces, SOP.Session, Services.Public, Services.BaseFuction, and DevExpress.XtraGrid.Columns.Access, are probably not used by any type in the file. They are likely left over from an older layout of the solution. When the referenced projects go away or are renamed, each dead import turns into a compile error even though nothing calls into it. I plan to drop those imports and keep the System, DevExpress editor/grid/report, and Services.UI.CommonFunction ones the code relies on.

The same cleanup is needed across the other UI forms: OrderBill, Truck, Balance, and Reports. Small Truck forms deriving from XtraFormSuper also need to exist so callers that construct them still compile. For any import I'm unsure about, I need to confirm that no extension method or type resolves only through it. The real test is that the project builds with no missing-namespace errors and no change in behaviour.